Several UI test helpers and tests build a tuning-lab session by hand in the same way. Each one resets the lab controller singleton, hosts the lab control in a form, opens a SQL-rewrite session, waits for the editor, types the SQL and sets scott/tiger@orcl and SCOTT. The copies have already drifted in how long they wait. I want one shared way to get a ready lab session so the tests stay consistent.

Today NewSessionWithPlan in this file repeats the whole setup inline. It clears TQueueController's private static FSingleLabController by reflection, docks a ucLabBaseUI in FForm and shows it, then calls CreateNewSessionWithTabAdd(LabMode.SQLRewrite). It waits until the session exists, the text editor has a selected scenario, and the editor's CurrentSession matches. Then it sets IsSQLChangeByProgram to false, puts aSQL into MainSQLEditor, and sets ConnectionProfile and ParsingSchema. At least four other test files copy this block. Two of them wait with a stricter condition: ScenarioList.Count == 1 and SelectedScenario.ScenarioID == 0. This one does not. The loose wait could let the SQL land before the original scenario is really in the editor, so the copies can behave differently from one another.

I'll move the block into a public static NewLabSession(Form, string) in the shared test helper file, using the stricter wait, and have every caller use it. The caller still creates FForm itself, because some callers set a ClientSize and this one does not. The helper returns the ucSQLLabMainMidUI. NewSessionWithPlan keeps its out parameter and still looks up ucSQLLabSQLDetails and clicks btnGetPlan_ItemClick, so its callers don't change. The local text editor goes away because nothing after the setup here uses it. Existing tests such as the plan-explain ones should still pass.